Fast downward flicks in the touch-scroll list are not limited the way upward ones are, so a hard flick can send it flying. The inertia glide also stops at a time that does not match when its speed actually reaches zero. The totals read before the Game Center block may also be stale. Scrolling should feel the same both ways, and totals should be current.

On touch end, the fling velocity is distance divided by touch.deltaTime, and only the upper bound of 10000 is enforced. A fling in the negative direction keeps any magnitude. I'll clamp it to -10000 as well, so both directions share one cap. During inertia, the displaced amount is Mathf.Lerp(scrollVelocity, 0, timeSinceTouchPhaseEnded). Lerp clamps t at 1, so the speed hits zero at exactly one second. Tying the reset to inertiaDuration instead either cuts the glide off early, if it is under 1, or keeps the state alive doing nothing, if it is over. The condition should compare with 1. I'm leaving the interpolation itself alone.

In the Game Center section, TotalNumOfOiStored and TotalNumOfGluddleStored are read from PlayerPrefs right after the availability check. I'll call CalculateTotalScore() first so those stored totals are probably up to date, but I need to confirm what it writes. Tests should check that a large negative fling is held to -10000 and that inertia ends at one second.